Path validation on the library model rejects any absolute Windows path. A drive-letter path such as "C:\blocks" is reported as "Invalid character(s) found path address" because of its colon. Such paths should be accepted, while a colon anywhere else in the path should still be rejected.

IsValidPathAddress marks a path as invalid if it contains any character from a fixed list. That list includes ':', alongside '<', '>', '|', '?', '*', '&', '=' and ';'. The comment above the call in the error check even says that "C:\\x" fails. So the validator flags every normal absolute path with the error "Invalid character(s) found path address". One option is to drop ':' from the list, but then stray colons deeper in a path would pass. I prefer to strip a leading drive prefix first and check the rest against the unchanged list. The prefix is a letter followed by ':' in the first two characters. The length > 1 guard keeps one-character input safe.

The case that stays invalid is a colon after the prefix, as in "C:\blocks:old". The test should assert that vm["Path"] is null for "C:\blocks" and that "C:\blocks:old" still gives the invalid-character message. I also need to update the comment at the call site.